Several Arc Hydro geoprocessing tool classes wire the same tool contract up more than once. Some bind one member to both IGPFunction2 and IGPFunction. Others, such as AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint, bind empty placeholder members to IGPFunction2 while the real code sits on other members. A caller going through IGPFunction2 can then get a blank name, no parameters, or an Execute that does nothing. I want every tool to answer through a single contract, IGPFunction2, with its real implementation, so the toolbox shows the tools correctly and runs them.

In AHDelineatefromMultipleInletsandOutlets, each public member carries a double Implements clause naming both IGPFunction2 and IGPFunction. That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. The member bodies do the real work. Name has to match the string passed to GetFunctionName in FullName. Validate builds ParameterInfo on first use, which creates m_gpUtilities and sets the index fields. Execute runs the delineation. This class does not hide anything behind stubs, but its bindings to the older interface are redundant with the IGPFunction2 ones.

The other classes are the ones that actually misbehave. In AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint, members with empty bodies are bound to IGPFunction2. These include IGPFunction2_Name, IGPFunction2_ParameterInfo, Execute1, GetRenderer1 and IsLicensed1. The Validate1 and IGPFunction_Validate stubs are bound to IGPFunction.Validate. The empty property getters return default values, so a caller using IGPFunction2 would get Nothing for the name and parameter list, and a no-op Execute. Which members of those classes carry the real logic, and how they are bound, still needs a look class by class. The root problem is that two parallel interface mappings grew up, and which code ran depended on how the caller cast the object.

My plan is to converge on IGPFunction2 alone. In this class I strip the IGPFunction part from every Implements clause and keep the real bodies exactly as they are. In the stub-heavy classes I remove the Implements clauses from the empty placeholders, so they no longer answer for the contract. Deleting the stubs outright would also work. I leave them in place for now, though, because they are harmless once unbound and that keeps this change narrow.

The obvious alternative is the reverse: keep IGPFunction and drop IGPFunction2. That is less attractive. The geoprocessing framework in this era is probably built around IGPFunction2. The real implementations here already name IGPFunction2 first. And the stubs show someone added IGPFunction2 support as an afterthought.

The compile-time edge cases matter. If a class still lists IGPFunction in its Implements statement, each of its members must still be implemented somewhere. So I need to check each class header, and probably drop IGPFunction there unless the interop makes IGPFunction2 extend it. Once a stub loses its binding, the real member with the same role must take over IGPFunction2. Otherwise the class stops compiling for lack of an implementation, or two members end up claiming the same IGPFunction2 slot. AHRiverLineCleanUp is a mixed case. Its GetRenderer is bound to IGPFunction.GetRenderer while GetRenderer1 is bound to IGPFunction2.GetRenderer, and the second binding comes off, so I must make sure GetRenderer ends up on whichever interface the class keeps. The same sweep applies to every tool class that the AHGPFunctionFactory exposes.

For verification, the project has to build with no missing or duplicate interface implementations. A test should cast each tool to IGPFunction2 and check four things. Name should be non-empty and equal the name the factory resolves through FullName. ParameterInfo should return a populated array. Validate should run without error on fresh parameter values, which also confirms the ParameterInfo and m_gpUtilities initialization path still works. Execute should reach the real code rather than an empty stub. It is also worth checking in ArcMap or ArcCatalog that the tools still list and open their dialogs.